The sample program exercises RemoteControlClient and NetworkInfo but nothing from the support library's Loader binding. As a result there is no end-to-end demonstration that a managed Loader subclass gets its OnStartLoading, OnForceLoad and OnReset hooks called from the Java side. There is also nothing showing load results reaching C# code through a .NET-style LoadComplete event.

I want the sample to drive a managed loader through a realistic lifecycle and print what happens at each step. The lifecycle should cover start, stop, a content change via ForceLoadContentObserver, abandon, dump and reset. The printed output then shows the binding working as users would call it.

Right now Main runs only RemoteControlClientJob and NetworkInfoJob, so the Loader binding has no sample coverage. The binding is getting a LoadComplete event on Loader. It creates an IOnLoadCompleteListenerImplementor when the first handler is added, registers it under the loader's Id, and unregisters it once the implementor has no handlers left. That gives me something idiomatic to demonstrate alongside the overridable hooks.

I'll add a LoaderJob that runs first and a small nested CountingLoader subclass. OnStartLoading calls ForceLoad. OnForceLoad delivers a numbered Java.Lang.String, so successive loads are distinguishable. OnReset logs and then calls the base implementation. The loader needs a Context, which I get by wrapping a Jvm.android.content.Context with Vm.Wrap.

For the content-change path I unwrap a Loader.ForceLoadContentObserver to the Jvm ContentObserver and call dispatchChange directly. That should trigger the Java-side logic without any real content provider. I call it once while the loader is stopped, then print TakeContentChanged twice. The first call is probably true and the second false, so the flag-clearing behaviour is visible. I call it again after restarting, which should force another load and a third LoadComplete line.

After that, Abandon, DataToString and Dump cover the remaining API. Dump goes into a Jvm.java.io.PrintWriter wrapped as Java.IO.PrintWriter and prints its toString. Reset comes last, printing IsReset and IsStarted.

The sample prints rather than asserts, so the precise guarantees belong in unit tests. Those tests should pin down several things. The overrides should fire in start-then-force order, and a content change while started should deliver a result. A change while stopped should deliver nothing but set the changed flag exactly once. After Reset, IsReset should be true and IsStarted false. The listener rules also need coverage: registering a second listener should throw IllegalStateException, unregistering the wrong listener should throw IllegalArgumentException, and removing the last LoadComplete handler should free the registration slot.